The ProjectSystem project does not compile. This file and several others import namespaces that nothing in the solution declares, and IProjectAction requires a PrintMessage(bool) member that the other IProjectAction declarations lack and that no caller uses through the interface. The project should build again with these dead references and the mismatched interface member out of the way, without changing any behaviour.

The file's using block pulls in namespaces that no file in the solution declares. These include CircuitDesignPackage.SYMDocument, CircuitDesignPackage.Document.CadDocument, CircuitDesignPackage.Setting.Serialize, CircuitDesignPackage.TreeData, CircuitDesignPresentor.Export and CircuitDesignPresentor.ControlServ. Each one fails to resolve. Deleting them would be the tidy fix, but I would rather comment each one out with a note saying no file declares it. That way a later reader can see why it is gone, and can restore it if the namespace turns up again. Directives that do resolve, such as CircuitDesignPackage.Document, CircuitDesignPackage.Manager and CircuitDesignPresentor.Network, stay as they are. Other files in the project need the same treatment, and the controller files also need an alias for ICxtMenuController. Without it the copy in CircuitDesignPackage.Document makes the name ambiguous.

IProjectAction here declares PrintMessage(bool ok). The other declarations of IProjectAction in the project declare only Do. I could add PrintMessage to those instead, but then every implementer would need it, and no caller invokes it through the interface. So I will comment the member out and keep Do. Implementers that define PrintMessage can probably keep it as a plain method. The test that matters is a clean build with the aliases resolving to the controllers' own interface.